Users want their .flac files in CustomBoomboxMusic music folders to play on the boombox. CustomBoomboxMusic loads its other formats itself but does not take flac, so those tracks are missing from the playlist today. The wanted result is that the flac files in those folders show up in its playlist and play like any other track.

PlaybackTracker already knows how to reach CustomBoomboxMusic's playlist by reflection. FindType locates a type by name with an optional namespace hint and returns the first match in assembly load order. FindClipsMember picks the AudioManager member that holds the playlist, preferring a collection whose element type carries an AudioClip. ElementTypeOf gives the element type of an array or generic collection. ReadMember reads a field or property and returns null on any exception. All four are private, so only the tracker can use them.

A new flac support class has to find the same playlist, create an entry of the right element type and add it. Copying this reflection would give two lookups that could pick different members, so I am raising the four helpers from private to internal and leaving their bodies as they are. The new class must still handle null from each helper, because ElementTypeOf returns null for non-generic collections, for example. Tests should check that a registered flac clip lands in the list the tracker reads, and that identical files are registered once.